The turn budget and the "Final countdown" threshold are written as sums, `( 30 + 20 + 20 ) + 20` and `20 + 1`. This hides the real values the comments describe: 90 turns and 20 or fewer remaining. Make both read plainly, without changing game behaviour, so tuning the timer is less error-prone.

Right now the reset code sets turnsRemaining to ( 30 + 20 + 20 ) + 20, which evaluates to 90. The per-command handler decrements it and then prints "Final countdown!" when turnsRemaining < 20 + 1. The comments already say "90 turns in all" and "20 or fewer turns remain". A reader has to do the arithmetic to confirm those claims, and the off-by-one form of the comparison invites mistakes when someone retunes it.

I'll write the literal 90 and switch the check to turnsRemaining <= 20. For integers, <= 20 is exactly equivalent to < 21, so the message still first appears when 20 remain. The zero check inside that block is untouched. I could pull these into named constants, but with only two uses and accurate comments nearby, plain literals keep the change minimal. A test should confirm the count starts at 90, the countdown text first appears once 70 recognised commands have been made, and turn 90 still hits the zero branch.